The temp interview data interface needs tidying up. Today it offers only a vague "delete temp CAPI interview data" call, and callers cannot tell when the temp data was last written. It should make clear that deletion targets the current interviewer's temp data, and it should expose the temp data's last write time in UTC. The automated-storing check should read as a property, which fits the other state on the interface.

Right now the interface in Nfield.Capi.Client.Core.Utilities has three members that matter here: GetInterviewTempData, DeleteTempCapiInterviewData and IsInterviewAutomatedStoringEnabled(), a method. DeleteTempCapiInterviewData sits two members above DeleteAllTempCapiInterviewData, and its name does not say that it only touches the current interviewer's data, so it is easy to confuse the two. I am renaming it to DeleteCurrentInterviewerTempInterviewData. I am turning the automated-storing check into a get-only property because it has no arguments and reads state. I am adding a get-only DateTime InterviewTempDataLastWriteTimeUtc so callers can tell whether the temp data is stale, which is why the System using is needed.

Every implementation and caller has to follow: the renamed delete, the new timestamp property, and the call sites that must drop the parentheses. I still need to decide what the timestamp returns when no temp data exists, and that behaviour should be pinned in a test. A test should also confirm that DeleteCurrentInterviewerTempInterviewData leaves other interviewers' data in place, while DeleteAllTempCapiInterviewData removes everything.